The INI-reading helpers in the DigitalSlide code carry a lot of leftover ceremony. Values get read into throwaway locals with names like value1 through value4, ret, and spMaxId, and then returned on the next line. Some results are initialised and immediately overwritten. Extra parentheses sit around simple string concatenation. None of this is a bug, but it makes GetScanRegion, GetScanMachineInfo, the ROI lookup, GetGuid and GetROIs harder to read than they should be. I'd like these tidied so each one reads directly, with identical behaviour: same keys read, same defaults, same exception handling and the same returned values.

Right now GetScanRegion declares result as RectangleF.Empty and then fills it inside the try. Each of the four edges is read into value1 to value4 before float.TryParse, and the method assigns result and returns it. The empty initialiser is only ever overwritten, so I can return the constructed RectangleF directly and pass each ReadValue call straight into TryParse. The catch block stays exactly as it is. I'm also keeping the comment about missing edges reading as 0 and possibly giving negative widths. That is documented behaviour, and this is a tidy-up, not the place to change it. GetScanMachineInfo just returns the ReadValue call.

In the ROI loop I'm renaming spMaxId to maxIdValue. The prefix is unclear, and the new name says what the variable holds. I'm keeping that local rather than inlining it, so the fallback logic stays readable. That logic is maxId defaulting to roiCount*2 when parsing leaves it at 0, and the loop running i from 0 through maxId inclusive. "link" + (i) becomes "link" + i. The concatenation result is identical. In the other file, GetGuid loses its infoIniName temporary. GetROIs stops building a List<ROI> that gets thrown away and returns ini.GetROIs() directly. The only effect there is one fewer allocation.

I considered going further, for example collapsing the four TryParse calls into a helper. I'm not doing that because it would add a new member for a one-off pattern. Nothing here should change behaviour. The existing tests around scan region parsing, machine info and ROI enumeration are what to lean on. Worth pinning down are a region with a missing Right or Bottom still yielding a negative width or height, and ROIs found across gapped link sections with and without maxID present.